The slide-out menu and the notification panel in the page template get out of step with what is on screen. Tapping the outside area or the close control a second time, while the menu or panel is already closed, makes the next tap on the burger or the bell do nothing visible. The same happens when the panel is closed during the Clear All wait. Closing also fades the wrong way. Opening the menu while the panel is still sliding cuts the panel's animation short. The slides also look choppy. Open and close should always work and look right.

Right now every close handler, both for the hamburger menu and for the notification panel, ends by flipping its flag: `ishamburgerVisible = !ishamburgerVisible` and `isNotificationVisible = !isNotificationVisible`. The animation itself is guarded: `AnimateOutHamburger` or `AnimateOutNotification` runs only if the flag says the thing is open. The flip is not guarded. So a close tap on something that is already closed sets the flag to "open" with no animation. The next burger or bell tap then believes it is closing, and nothing appears. The Clear All path hits the same problem. It waits with `Task.Delay(500)`, and if the user closes the panel during that wait, the late flip marks it open again.

A close action should only ever close. I'm setting the flag to false in each of these handlers, on both templates. Adding a second guard around the flip would also work, but assigning false states the intent directly and can't drift.

The fade-out tracks are inverted. `AnimateOutHamburger` animates opacity from 0 to 1, and `AnimateOutNotification` from 0 to 0.99. The element therefore becomes fully opaque while it slides away, and stays that way. Those ranges should run from 1 to 0 and from 0.99 to 0. I'm not changing the `Add(0, 0.2, ...)` timing.

All four animations commit under the same owner and the same handle, "Slide". Xamarin's `Commit` aborts any running animation with that owner and name. That is what lets a quick second burger tap take over from the first, which I want to keep for the menu. But it also means opening the menu kills a half-finished panel slide, which leaves the panel stuck partway. I'll give the panel its own handle, "NotificationSlide". Each surface then only interrupts itself. The comments that say all four share "Slide" need updating so they describe this split.

The `rate` argument is the frame interval in milliseconds. At 250 it gives a handful of frames across a 500 ms animation, which explains the choppiness. 16 is roughly 60 frames a second, so I'm changing it in every commit and leaving `length` at 500.

Tests should pin down several cases:
- A double outside tap on the closing menu, followed by a burger tap, must end with the menu open: no slide running, `Opacity` 1, `TranslationX` 0.
- For the panel, a Clear All click and a close tap in the same main-thread turn, then a wait past the delay, must leave the bell able to open the panel to opacity 0.99 and `TranslationY` 0.
- A double close tap on the panel followed by the bell must also end with the panel open.
- Starting the menu while the panel is closing must let the panel's slide finish.